If a test thread is already running and the user clicks one of the start buttons again, that click should do nothing. Right now it can still clear a stop request the user has already made, so a test the user asked to halt keeps running.

Start, Start2, Start2H and Start3 all set Stop = false first. Only after that do they check whether TClist is alive and return if it is. The comment says a click while the thread is alive does nothing, but it isn't true: the flag still gets reset. Suppose the user presses stop, which probably sets Stop to true for the Work loops to see. If they then click a start button before the worker notices the flag, the stop is silently cancelled and the old run carries on.

The fix is to clear Stop only once the alive check has passed, just before the new thread is created, in all four methods. I could fold the four into one helper that takes the work delegate, but that is a bigger refactor than this bug needs. A test should show two things. A start call made while the thread is alive leaves Stop true. A start call made with no live thread still resets Stop and launches the work.